The headless host that drives the game loop from the console reports new root objects and the moment a scene's UI finishes loading. It does not say when a screen such as a popup or message box comes into view during play. Someone watching the console log cannot tell that a dialog opened, or what it says, so they cannot react to it as a player would. The log should report each screen as it becomes visible. Message boxes should be reported together with their text. The scene-loaded line should list only UI screens, not every script under the UI root.

Each frame, the loop prints any new root GameObject with the names of all MonoBehaviours beneath it. Once per scene, when the active SceneBase reports isLoadedUI, it prints the components under Get2DUI() using the same Children helper. Nothing tracks UI screens after that, so a Messagebox popping up mid-scene goes unreported. The scene-loaded line is also noisy, because Children collects every MonoBehaviour, including labels and widgets, when the interesting ones are the UIBase screens.

I'll make Children generic over the component type. Root objects keep listing MonoBehaviour, and the UI-loaded line lists only UIBase. For visibility, each frame I gather every UIBase under the active scene's root objects with GetComponentsInChildren. That overload skips inactive objects by default, which is what "visible" should mean here. I compare the result against the previous frame's set and print the ones that are new, then replace the stored set with the current one. Because the set is replaced rather than only added to, a screen that hides and later shows again is reported a second time, as a player would see it. A cumulative set like seen would miss that. SceneBase is itself a UIBase and already has its own loaded message, so I exclude it. For a Messagebox I look up the child named m_Message and read its UILabel text. The lookup uses null-propagation, so a missing child just drops the text. I still need to confirm that the child name holds for every message box variant.

The walk over every root object each frame costs a little, but this is a console host, not shipping code. A test should load a scene, trigger a message box, and check three things: exactly one "shows Messagebox: <text>" line appears on the frame it opens, nothing repeats while it stays open, and a second line appears after it closes and reopens. The scene-loaded line should list only UIBase types.